The coop tests check that a host can take back the work when no licence is involved, but nothing checks the licensed case. With a Pro work licence active, the host may have handed the work to a joiner and then want it back. The host's own request should be granted by the host at once: the host becomes admin again, and the master licence stays Pro. Without a test for this, a regression in the licensed hand-back would go unnoticed. I want a test that pins this behaviour without changing production code.

The existing test in this coop class ends with the host's request granted: WaitingRequest is false, the request was not denied, and UserPermissions.IsAdmin is true. That is the unlicensed path. The licensed path also has to track who holds the work (AdminID) and which licence the master carries (MasterLicense). No test covers it, and in particular none covers handing the work to a joiner and taking it back. I want one test for that path, with no production changes.

The hard part is getting a licence in place. LicenseModuleManager reports the active licence from the licence manager, which is reached through Singleton<ILicenseManager>.Instance. I could register a fake ILicenseManager, but LicenseModuleManager probably listens to the concrete manager's OnSuccess event and reads its state, so a fake might not go through the same path. Instead, this test alone puts the real LicenseManager into the state it holds after a successful Pro check: not the free version, and holding a Pro licence file with COOP_2 among its modules. It then raises OnSuccess the way the manager does itself. Right after that, I assert that LicenseModuleManager reports Pro. If the setup drifts from what the real manager does, the test then fails at the setup step rather than later in a confusing place. The reflection stays inside this test and does not spread into the fixture.

Next come the users. The permission manager probably looks users up through NetworkUserManager, so I register the host under its own actor number with the local Photon player, and a joiner as actor 2 with no player. IUser needs an implementation, so I add a small private sealed User class. It returns fixed values for name, actor number and player, and null for the avatar parts (voice, camera rig, hand models and so on), which these paths should not touch. If they do, the nulls will show it quickly.

To hand the work to joiner 2, I send the GrantingWorkRequestToID RPC with 2 and LicenseType.Pro to the local player. This is the same call every client applies, so it matches real behaviour better than setting AdminID directly. After one frame, AdminID should be 2. Then the host calls SendWorkRequest. After three frames, AdminID should be the host's actor number, UserPermissions.IsAdmin should be true, and MasterLicense should still be Pro.

There is one edge case I will not assert. After the grant, the code resets permissions, which includes a hand-menu reset, and then clears the waiting request. In this scene the hand menu is not wired: HandMenuManager.Start stops at HandMenuNavigation.Initialize. So the grant stops before WaitingRequest is cleared. Asserting on WaitingRequest would test the scene setup, not the hand-back. I will leave a comment explaining this instead of asserting.

This needs several new usings for reflection, Leap.Unity, the graspable, licensing, networking, voice, pinch-movement and UI namespaces, and UnityEngine. The test should pin down three things: the joiner holds the work after the grant RPC, the host holds it again after its own request, and the Pro master licence survives the hand-back.